The field called devaddr is misnamed. It does not hold a device's address. It holds the IP of the local network interface used to receive scan replies, to bind the outgoing audio multicast on port 9005, and to join multicast groups. Rename it so it says what it is, across every form and class that carries or persists it, with no change in behaviour.

The scan loop sets devaddr to ip.Address.ToString() for each local interface that has a pending reply. So it ends up holding the local address that received the last reply. The comments already admit this ("not the device's address"). That value then gets bound as the local endpoint for the stream senders, passed to JoinMulticastGroup, used to bind the raw monitor socket, and stored as the ipstream setting. Anyone reading the code would reasonably take it for the camera or intercom address, and the camera address actually lives in camAddr. I'll rename it to localAddr everywhere.

The name travels through several classes: the main form, frmMicrofono, frmConsole, frmConf's ipstream round trip, the settings load and save, and InvioMicrofono's callers. All the declarations, assignments and reads have to change together, or the build breaks. The database column stays ipstream, so saved settings still load. The tooltip on btnTel still shows this local address as the SIP call target. That looks wrong, but fixing it is a separate change, so I'll keep this one a pure rename. No new test is needed beyond checking that it compiles and that a mic stream still binds the same interface.